The model classes mark properties with the Origin attribute and PropertyOrigin values through namespace paths that no longer match where these runtime types live, and some files even point at a Support namespace. The models should reference these runtime types consistently so the models project builds.

In this file, the Hypervisor and NicIdentifier properties of the NIC restore model use a fully qualified Ixdavan.Zvml.Origin attribute with Ixdavan.Zvml.PropertyOrigin.Owned. Across the model files the qualification is inconsistent. Some use Ixdavan.Zvml.PropertyOrigin, some use Ixdavan.Zvml.Support.PropertyOrigin, and the attribute is sometimes written bare. The runtime helpers, for example Ixdavan.Zvml.Runtime.Extensions, already sit under the Runtime namespace. So I'm qualifying both the attribute and the enum with Ixdavan.Zvml.Runtime.

Here everything is fully qualified, so I just rewrite both names and don't add a using directive. Some other model files write the bare Origin attribute and will need a using for Ixdavan.Zvml.Runtime. Others may already resolve it another way, and each still needs a look.

I'm not adding an alias or a forwarding type in the old namespace, because that would keep the stale paths alive. The real test is a clean build of the models. It should also check that both properties still report PropertyOrigin.Owned when read by reflection.